When the real-ear measurement trimmer configuration is missing or blank, the trimmer lookups in the RealEarMeasurementManager return null, and that null is handed on to the code that works with trimmers. That code expects arrays. Missing configuration should instead behave like "no trimmers configured", so the manager keeps working without special handling or null-reference failures.

Today `Deserialize<T>` returns `default` for a null or whitespace document, which for `ConfigurableRemTrimmer[]` and `ConstantRemTrimmer[]` is null. The comment there even says callers pass that null on to the helpers. `GetConfigurableTrimmers` and `GetConstantTrimmers` return the deserialized value unchanged, so an unset configuration key puts a null array into the downstream logic, which probably iterates or indexes it. I could make `Deserialize` itself return an empty collection, but it is generic over `T` and has no reasonable way to build an empty instance for every type. Adding null checks at each call site would scatter the same fix around. Coalescing to `Array.Empty<T>()` in the two getters keeps `Deserialize` generic and gives every caller a non-null array. I'll update the comment in `Deserialize` to say the getters now handle the null.

Blank and missing documents both reach the `IsNullOrWhiteSpace` branch. A document that deserializes to a literal null probably ends up empty too. Tests should check that each getter returns an empty, non-null array when the configuration value is empty or whitespace, and returns the parsed trimmers when the value is valid.